The flag in the nearby-container refresh loop that decides whether the kept containers must be re-sorted by distance is called `order`. That name hides its purpose and makes the loop hard to follow. It should say plainly that a sort is needed, and behavior must stay exactly the same.

In this method, a local boolean named `order` starts false. It is OR-ed with `refreshedOrder`, which is true when a container is kept and its squared distance differs from the cached `entry.DistanceSquared`. After the loop, `SortByDistance` runs on `materialized` only if that list is non-null and the flag is set. The name `order` reads like a noun or a sort direction, not a "dirty" marker, so a reader has to trace the loop to learn that it means "some distance changed, re-sort".

I am renaming it to `needsSort` at its declaration, at the `|=` accumulation and in the final condition. I am not inlining the check or restructuring the loop, because this is a readability fix only. The OR accumulation, the null check on `materialized` and the sort call keep their exact semantics. The local is probably referenced nowhere else, but I should search for it. The existing ordering tests should still pass unchanged, since none of the logic moves.